The match scene file no longer compiles against the reworked Settings. Settings is now reached as a type within Dalvitro.Unity.TTT.Data, not as a namespace. The file also pulls in an import it no longer needs. Its usings should resolve cleanly so the match scene builds again.

Right now the file imports Dalvitro.Unity.TTT.Data.Settings as a namespace. Across the project, Settings is being treated as a type whose nested members get imported statically. Most consumers are switching to using static Dalvitro.Unity.TTT.Data.Settings. This file also has to make that switch, or the nested settings types it relies on probably will not resolve. A plain using of Data already exists, but that alone would force every reference to be qualified as Settings.X. The static import keeps the existing short names working without touching the body. The file also imports Dalvitro.Unity.BroadcastEvents, and nothing here appears to need it now that the TTT-specific BroadcastEvents namespace is imported. Dropping it also avoids ambiguity if both namespaces declare the same event names.

I still need to check that no unqualified name in this file now resolves to two candidates. That could happen between the static Settings members and the Dalvitro.Unity.TTT.Data, TTT.Extensions or TTT.BroadcastEvents namespaces. I also need to confirm that nothing in the body used a type that only lived under Dalvitro.Unity.BroadcastEvents. There is no runtime behaviour to test. The check is that the project compiles and the match scene loads and plays as before.